The Simple Report's "Average per day" row and the weekly energy-split chart give the wrong figures when some days in the range were opened but have no food logged. Those empty days pull the average down. Averages should count only days that have food, the same way the Nutrient Summary counts them, so the figures are consistent across views.

Today the Simple Report adds each day's Targets.TotalValues into a running sum and then divides by days.Count. That count includes every entry in the range, even one the user only visited, so the average shrinks. The energy-split series has a related problem: it plots the raw period total from m_total_amt with no division at all. I will count only the days whose FoodLines is non-empty. That means a foodDays counter in the report and an m_count in the series, which LevelBreak clears together with the totals. I prefer this to filtering days out of the list up front, because empty days still have to show their notes and dates in the detail rows. In the chart, a period with entries but no food would divide by zero, so I clamp the divisor with Math.Max(m_count, 1). A period with no entries still becomes a gap.

For tests, I will add a report case with 400 g of apple, 200 g of banana and an extra visited day with no food. The average row must read "193 kcal", which is (208 + 178) / 2. The existing chart test should be renamed to averages, given an empty visited day, and have its first weekly value halved.